The Bulk Insert task in Biml comes up with the wrong defaults. An element that never sets CheckConstraints reads as false, and one that never sets FirstRow reads as 0. The bulk insert operation itself expects constraints to be checked by default and the first row to be 1. So an unset task quietly behaves differently from what authors expect. Serialized Biml and JSON also treat the wrong values as "default", so they omit or emit the attributes wrongly. Unset properties should default to CheckConstraints true and FirstRow 1. Output should only carry these attributes when they differ from those defaults.

Right now the bulk insert task node stores `_checkConstraints` and `_firstRow` with no initializer, so they start as false and 0. The default value passed to `EmitAttribute` in `GetBimlAttributeFragment`, and to `AppendJsonValue` in `GetJson`, is also `default(bool)` and `default(int)`. The node is consistent with itself, but the defaults are wrong for a bulk insert. Constraint checking is normally on unless turned off, and row numbering starts at 1. A FirstRow of 0 is not a meaningful value at all. Anyone who writes a BulkInsert element without these attributes gets a task that skips constraint checks and starts from a nonsensical first row.

The cause is only in how this node declares its defaults. It has two places that must agree. One is the backing field's initial value, which decides what an unset property reads as. The other is the default argument to the emit and JSON helpers, which those helpers use as the baseline when deciding whether to write the attribute. Another file already does this for other properties, for example `_retainDays = -1` paired with an emit default of -1 in the maintenance plan node. So I follow that pattern: initialize `_checkConstraints` to true and `_firstRow` to 1, and pass true and 1 as the defaults in both serializers.

I considered changing only one side. Changing only the field initializer would make every unset task emit CheckConstraints="true" and FirstRow="1", which is noisy output and breaks clean round-trips. Changing only the emit default would drop attributes the user set explicitly to true or 1. On reload those would come back as false and 0, which is silent data loss. Making the properties nullable would also work, but it changes the public type and clashes with how every other value property here is modeled. The property setter goes through `SetValue` with a set count, and the initializer assigns the field directly, so the set count should stay at zero for an untouched node. I still want to confirm that nothing treats a nonzero initial field value as "set".

There are behavioral edge cases. Biml that explicitly says CheckConstraints="true" or FirstRow="1" will now serialize without those attributes, which is fine because it round-trips to the same value. Explicit CheckConstraints="false" or FirstRow="0" used to be dropped on output as the default. They are now written out, which is correct. Existing projects that relied on the old implicit false/0 will change behavior after this. That is the point, but it may be worth a release note. Whatever consumes these properties to build the actual package probably reads them directly, and I should check it has no fallback that assumed 0 meant "unset".

I also need to check elsewhere in the project whether any schema or documentation states defaults for these two attributes. If it does, it should match. In the same pass, the maintenance plan task's `IgnoreReplicaType` is being corrected from string to bool, with its parse moved to bool and its emit and JSON defaults moved to `default(bool)`. That is the same kind of mismatch between the declared shape and the real option.

Tests should pin down several things. A freshly constructed bulk insert task reads CheckConstraints as true and FirstRow as 1. Its Biml and JSON, without default values included, contain neither attribute. Setting CheckConstraints to false and FirstRow to 0 or another value makes both appear in Biml and JSON. With `includeDefaultValues` on, JSON reports true and 1. Parsing a BulkInsert element with no attributes and serializing it back gives the same output.